This file-helper class has small bits of leftover clutter that make it harder to read and maintain. It has using directives nothing uses. Some locals exist only to hold a value for one line. The two ListTreeShow overloads declare a variable outside the foreach and copy the loop variable into it on every pass. I want this tidied up with no change in behaviour. The gb2312 text writing, the HTML and option-list output of ListTreeShow, and readFileToString throwing on a missing file must all stay exactly as they are. The same kind of cleanup is happening in the regex helpers alongside.

The file imports System.Net.Sockets and System.Runtime.CompilerServices. Nothing here seems to need them, though I'll let the compiler confirm that once they're gone. The text-writing method copies Content into txtTexts and then writes txtTexts. readFileToString stores ReadAllText in str just to return it. Both ListTreeShow overloads declare DirectoryInfo nextDir at method scope, loop over nextDir_loopVariable, and assign it to nextDir first thing in each pass. None of this does any work. It's just noise that makes a reader wonder whether the extra variable matters.

The fix is to drop the unused usings and inline the single-use locals. In the loops I'll name the foreach variable nextDir directly and delete the outer declaration and the copy. I checked that nextDir is never read after either loop. So scoping it to the loop body changes nothing, and the code building the output string compiles the same. Another option was to keep the outer variable and rename the loop variable, but that keeps the pointless assignment, so naming the iteration variable directly is cleaner. Writing Content directly instead of through txtTexts is the same call with the same argument. Returning ReadAllText directly still throws on a missing file, as the comment says.

Nothing outside this file should need to change, because no signature changes. The regex helper file is getting similar local renames and inlining alongside this, so the two stay consistent. For tests, I'd pin the current behaviour and leave it alone. Both ListTreeShow overloads on a small nested directory tree should give the same strings as before, including the case-insensitive selected-option marking. The writer should produce the same gb2312 file under Precious. readFileToString should still throw on a missing path.